Several test classes each repeat the same eight-line sequence to lay a short road by dragging in road mode. The copies have already drifted: one never leaves road mode afterwards. Tests should share one way of laying a road that always finishes the same.

Today `ExtraTests`, `EconomyTests` and `ChainTests2` each spell out the same road sequence inline. It clicks `btnRoad` and `roadBtnItem0`, waits 30 frames, converts two map cells to screen points, drags between them, and confirms with `btn_createroad_ok`. The copies differ. `ChainTests2` gets its points from a `Cell` helper, while the others call `Camera.main.WorldToScreenPoint` on `MapBuildingManager.Instance.GetWorldPosByMapXY` directly. `EconomyTests` also skips the final `btn_cancelbuildroad`, so that test carries on with road mode still open. Any later click there could land in the wrong mode. I'll add a protected static helper on the `GameTest` base, next to `Place` and `TapOn`. It takes a column and two rows, because every caller lays a vertical run (12, 13..16). It always ends by cancelling road mode, and each call site shrinks to a single line.

Adding the cancel step changes what `EconomyTests` does after the road is laid. Its assertions rely on the warehouse filling over time, not on road mode staying open, so that should be fine, but it needs a check when that test runs. The helper only handles vertical runs. That covers every current use, and I won't widen it until a test needs one. There is no new logic to test. The existing three tests, especially the warehouse-wheat wait, are what confirm the road still connects.